The OpenTelemetry helpers in Vallavan.Basis.Typex_OTel, and some file-provider helpers, are called everywhere under unreadable hash-like names such as __nd5598b590e94e0eb360ec94c. Nothing at the call site says what these calls do, whether they set a tag, add an event or record an error. That makes the tracing code in the insights client and elsewhere hard to read, review and search. The helpers should be reachable under descriptive names and every call site should use them, with no change to which tags are recorded or when.

In the insights request path, the client first tags the span with server info. It then tags commit.id, start.id and, once the URI is built with any Rimd parameters, request_uri. Each tag goes through Typex_OTel.__nd5598b590e94e0eb360ec94c(span, key, (object)value). The name says nothing, so a reader has to look up the helper to learn that it sets a tag. In other files the same family has other opaque names. One is the option overload used for limit and max_depth. One marks UnknownJsonShape. One records an exception before rethrowing. A file-provider helper opens the index stream. The cause is only naming. The behaviour looks fine, which is why I want a rename and not a rewrite.

I will give the helpers the names their use implies: SetTag, SetTagIfSome, AddEvent and SetError on Typex_OTel, and OpenOverwrite on Typex_IFileProvider. Every caller moves to the new names in the same step. I could keep the old names as forwarding aliases, but that leaves two spellings for one operation. I'd rather find every reference in the project, since an old name left anywhere will fail to compile and show me what I missed. This file only needs the three SetTag substitutions. The tag keys, the (object) boxing and the order stay as they are. That matters because the comments promise commit.id and start.id are on the span before the HTTP call, so they survive a failed request.

Since nothing should change at runtime, a build with no errors is the main check. A test with an ActivityListener could still pin the insights span's tags before and after. It would check that commit.id and start.id are present even when the HTTP call throws, and that request_uri carries the full query string. That would not catch a helper mapped to the wrong new name elsewhere, for example SetTag standing in for SetTagIfSome.